The news ticker on the main screen does not scroll at a steady rate. It speeds up between wraps, so the headline races off screen before anyone can read it. It should move left at a constant speed set by scrollSpeed, the same rate on every frame.

Right now, after bumping messageTime, the ticker reads its position with RectTransformUtility.WorldToScreenPoint on messageRect.position. It then writes anchoredPosition as that x minus messageTime times scrollSpeed. That mixes two problems. First, the screen-space point is not in the same space as anchoredPosition, which the existing Korean comment admits. Second, messageTime grows until the wrap resets it, so the step taken each frame grows too. The result is acceleration rather than a fixed speed. I'll start from messageRect.anchoredPosition and subtract Time.deltaTime times scrollSpeed, so each frame moves by only that frame's time.

I'm keeping messageTime because the wrap logic in the other branch probably still depends on it. I'll only fix its comment. CreditsPanel has the same pattern on the y axis and needs the same fix. The test should check that after one second of running, the ticker's anchoredPosition.x has dropped by scrollSpeed, which the test setup expects to be 60.